The data classes under PM_Data are cluttered with redundant explicit casts, such as `(BigInteger)0` used to initialize or reset BigInteger cost fields. There are also small helper methods that store a value in a temporary only to return it on the next line. I'd like these cleaned up so the code reads plainly, with no change in values or behavior.

In Data_Manager, the level-up cost fields Level01UpCost_Cry through Level16UpCost_Cry and Level05UpCost_Gas through Level15UpCost_Gas start as `(BigInteger)0`. The packet-handling code also resets `LevelUpCost = (BigInteger)0` before setting the cost type to Crystal. BigInteger has an implicit conversion from int, so a plain `0` gives exactly the same value and the cast is only noise. I'm dropping the casts rather than switching to something like `BigInteger.Zero`. A bare literal matches how the other fields in these classes are written, and it keeps the edit purely mechanical.

The same pattern appears in sibling classes: another `LevelUpCost` reset paired with the Cube cost type, and two `UnlockCost` initializers. I'm updating those too so the style stays consistent. In the global helpers, Set_ConvertReduceCollectCrystalTime and Set_ConvertAddedBuffPercent each compute into a local and then use it in the return on the next line. Inlining these keeps the same float arithmetic and the same order of operations. No edge cases arise because every result is identical. Existing tests for cost resets and the reduction and buff-percent helpers should still pass unchanged. If such tests don't exist yet, a quick check of those return values would pin this down.